In the loop that tries to make the app the default handler for each content type, the stopwatch is named `rejected`. That name claims every timed call is a refusal, which misleads anyone reading the code. The name should describe what the variable holds, with no change in behaviour.

Before each call to LSSetDefaultRoleHandlerForContentType, the loop starts a Stopwatch and stores it in `rejected`. If the call returns zero and OpensIn confirms the type now opens in lucent, that branch handles the success. Otherwise the elapsed time is compared with Answered. A failure faster than Answered means `continue`, and a slower one returns with anyAllowed and the extension. So the stopwatch runs on every attempt, including ones that succeed, and whether a failure counts as a refusal is decided only afterwards by the elapsed time. Calling it `rejected` states that outcome before it is known.

I'll rename it to `clock`, a neutral name that matches what it does, and update its one use in the Answered comparison. I'm not extracting a helper or reshaping the timing, because the comments already explain the intent and the task is only the name. Nothing else references the variable, so behaviour is unchanged. No new test is needed, but existing tests of the fast-failure-continues and slow-failure-stops paths should still pass.